Across the action handlers, the `ActionDescriptor` parameter of `HandleAction` is called `desc`, and some locals have vague names such as `actionDescValue`. This makes the verification handlers harder to read. The parameter should be spelled out consistently everywhere, with no change in behaviour.

The hybrid "Verify Text Content" handler takes its `ActionDescriptor` as `desc`. It reads `desc["compareType"]` through `ParseEnumSafe<CompareTypes>` and `desc["value"]`, then calls `ValueComparer.Compare("TextContent", textContent, value, compareType)`. The sibling handlers use the same short name: hybrid, web, iOS and Android, for attributes, values and properties. The hybrid value handler also has an `actionDescValue` local that names where the value came from, not what it is. The fix is a pure rename to `actionDescriptor` in each override, plus `expectedValue` where that clarifies intent. The goal is consistency, so I'm doing every handler together rather than just this one file.

Since `HandleAction` is an override, renaming the parameter does not touch the base signature in C#. Callers that use named arguments would break, though that is probably unlikely here. It still needs a quick search. Existing handler tests should pass unchanged. Nothing new needs to be pinned down beyond the project still building.